If the device reports an error during the gate adjustment dialog's close-valve or adjust sequence, the dialog fails silently. The status LEDs stay as they were, no message appears, and the interrupted sequence may stay attached to the worker, so a later run can behave oddly. The user should see the error, and every step not yet confirmed should show as failed.

Right now the worker's RunWorkerCompleted handler only calls CommandManager.InvalidateRequerySuggested. The sequences CloseValveAsync and AdjustAsync run on _backgroundWorker.DoWork, and they probably set their LED results and unsubscribe themselves at the end of a normal run. When the device throws, the exception ends the DoWork handler before it gets that far. The BackgroundWorker catches it and passes it on only through RunWorkerCompletedEventArgs.Error, which nothing reads. So the subscription stays, the LEDs keep stale colours, and the user gets no feedback. The completed event runs on the UI thread, which makes it the right place to handle the error.

I'll replace the lambda with a named handler. When args.Error is set, it detaches both CloseValveAsync and AdjustAsync. Unsubscribing a handler that isn't attached does nothing, so I don't need to track which sequence was running. It then turns LedHomingDone, LedValveClosed and LedReadyForMeasurement red unless they are already green, so steps that succeeded stay visible. Last it shows the error message in a MessageBox. Requery invalidation still runs in every case. A test should check that after a failing sequence, green LEDs stay green, the others turn red, and the next RunWorkerAsync does not run the old handler again.